The in-game chat test builds its own game against the AI by spelling out the full create-game call with both teams' rosters, upgrades, gameplans, uniforms and progression. It also waits on server mail replies with hand-rolled null flags and polling loops, and looks up dialogs through a helper name the other test files no longer share. Other test classes carry near-identical copies of the same plumbing. The chat test should read in the same shared test vocabulary as the rest of the suite, so setup and server reads live in one place and the test shows only what it checks.

The chat test currently takes Game.User and the rank-0 playoff roster, then calls GameManager.CreateGame with seventeen arguments to get a RandomOpponent game. MatchTests holds a private CreateAgainstAI doing almost the same, except that it passes null for the user's franchise roster where the chat test passes user.FranchiseRosterData. Twice, the chat test sets a local list to null, calls Telbeto.Instance.GetMail with a callback that assigns it, and spins Game.RunUntil until it is non-null, with a limit of 10. It finds dialogs through Game.OpenDialog, while the turn and end-of-game tests are moving from numbered helpers like Dialog1, PlayGame1 and Saved1 to plain names. The trouble is duplication and drift. Each test file grows its own copy of game creation and callback waiting, and small differences like that franchise roster argument creep in unnoticed.

I'm adding a shared partial of the Game test helper class. It gets a generic Answer that runs a callback-style call until it answers and returns the value. It also gets a NewGameAgainstAI(MatchType) that MatchTests and this test both use, in place of the private CreateAgainstAI. I could have kept the old MatchTests helper and made it public, but game creation belongs with the other shared test helpers, not inside one test class. Answer tracks a separate answered flag rather than testing the value for null, so a call that legitimately answers null still ends the wait. That matters if GetMail ever returns no message list.

In this test, the opening steps become a call to NewGameAgainstAI with RandomOpponent, and every OpenDialog becomes Dialog. Both mail reads become one-line Answer calls: the first reads mail tagged with the game id with the flag set to false, and the second, after reopening, reads with the flag set to true. I keep user as Game.User because the assertions still compare the mail's sender to user.ID. Two things need a look. First, whether the shared AI game creator passes the franchise roster the way this test used to or null the way MatchTests did. Second, whether RunUntil's default limit inside Answer is adequate where the old code passed 10 explicitly.

The assertions themselves stay as they are. The message body is "Nice swing", the sender is the user, the chat body lists exactly one item, and after reopening the dialog still lists one item while the second mail read is empty. The test keeps pinning that behaviour, now through the shared helpers.